The shared core library's namespace has moved from OBTAVELCore to PSVCore. Code in OBTAVEL.Common still refers to the old name, both through using directives and through fully qualified references such as OBTAVELCore.FormatDataTable, OBTAVELCore.ObtavelDatabase and OBTAVELCore.EditionOption. That breaks the build against the renamed library. Every one of these references needs to point at PSVCore so the project compiles again. Behaviour should not change at all.

In this file, SendTestEmail builds an OBTAVELCore.FormatDataTable. UsersEmails opens an OBTAVELCore.ObtavelDatabase through OBTAVELCore.EditionOption.NewObtavelDatabase. GetEmailsOfUsers takes an OBTAVELCore.ObtavelDatabase as a parameter. UsersEmailsList declares its connection as OBTAVELCore.ObtavelDatabase but gets it from PSVDB.New(). The types have not changed, only the namespace they live in. Because these references are fully qualified, the old prefix will no longer resolve anywhere.

I could add a namespace alias for OBTAVELCore pointing at PSVCore, which would keep the edit tiny. I'd rather rewrite each qualified name to PSVCore directly. Sibling files in OBTAVEL.Common are getting the same treatment: their using directives switch to PSVCore, and qualified names like PSVCore.PSVDBType, PSVCore.TraceUtil, PSVCore.DbTable and PSVCore.DType are written out. A compatibility alias would hide the old name and leave the codebase inconsistent.

Type names such as ObtavelDatabase stay as they are, and so does the project's own OBTAVEL.Common namespace. I'm not touching the SQL strings or any logic. The UsersEmailsList declaration still needs to accept what PSVDB.New() returns, and that should hold once the type resolves under PSVCore. Other files across the project probably still refer to OBTAVELCore, so I'll search the whole solution. There is nothing new to unit-test. The real check is a clean build with no OBTAVELCore references left, and then the existing email lookups (UsersEmails, GetEmailsOfUsers, UsersEmailsList) returning the same addresses as before.